When a working time is sent to the backend and the server rejects it, the app still clears the record's pending-sync flag. The entry is then never retried and is silently lost. The flag should stay set unless the server confirms success. Separately, downloading an attachment crashes when the response has no Content-Disposition header; such responses should be handled without an exception.

Today the working-time sync awaits Backend.PutAsync and ignores what it returns. Then it always calls R2MSApp.Db.SetNeedToSynchronizeWorkingTime(workingTime.Guid, false). A failed PUT is therefore treated exactly like a success. PutAsync evidently returns an HttpStatusCode, so I'll capture it. If it isn't OK, NoContent or Created, I return early and leave the flag set, so the next sync run picks the record up again. Whether PutAsync can throw instead of returning a code still needs a look. The start-after-end skip must keep clearing the flag, so an invalid interval isn't retried forever. The comment should now say "successful send". A test should check that the flag stays set on a failure code such as 500, is cleared on 200, 201 and 204, and is still cleared on the skip path.

In the attachment download, ContentDisposition can be null when the header is missing. That makes the FileName access throw. A null-conditional access turns this into a null filename, which the existing "if (filename != null)" check already handles. A test should pin down that a response without the header doesn't throw.